The space-fly dash effect code works, but its local variables are hard to follow. Many carry numbered or generic names such as dictionary2, dictionary3, battleNode2, node3, spine2, key3, z3, item, list, vector and value. In the per-frame update, three config loops and several nested branches sit side by side, and it is hard to tell the effect, event and wind configs apart or see which node a value belongs to. I want these locals renamed so each one says what it holds. Behaviour must not change. The same cleanup is going on in neighbouring gameplay classes.

The class sets up and animates extra effects during a hero's space sprint. One part hides move group "1" when the dash starts, and removeAllDashNode shows it again. The setter for baseNode registers six notification handlers on the BattleNode's noticeCenter. The per-frame update walks three config lists in turn, _effectStatus, _eventStatus and _windStatus, and stops each walk at the first entry whose delay is later than _elapsed. Event entries branch on type: "event", "static", "hero", and a fallback that animates effects on move group bones. The code works. The trouble is that the locals in these sections are numbered variants of one generic word, such as dictionary, dictionary2, dictionary3 and delay, delay2, delay3, so a reader has to track which suffix belongs to which loop.

The fix is a rename only, with no restructuring. I considered pulling each loop or event branch into its own method, which would also get rid of the suffixes. But that mixes a behaviour-neutral cleanup with a real change to control flow, and the loops share _elapsed and adjust their indices in place. I'd rather keep this step reviewable as a pure rename. The names I pick follow the role of each value: effectConfig, eventConfig and windConfig for the three dictionaries; eventDelay and windDelay; noticeName for the posted notification key; bgNode, staticNode and heightScale in the "static" branch; dashNode, eventBone, groupKey, groupOrder and moveGroup in the fallback; group for SpaceFlyMoveGroup loop variables; worldPos and size in the wind-removal check; and freeNodes in getWindNodes.

The main risk is C# scoping. A local cannot share a name with a local in an enclosing scope, but sibling blocks may reuse one. So battleNode can now appear in both the "event" and "hero" branches, because those are sibling else-if blocks. eventZ can appear in both the "static" branch and the create-new path of the fallback. moveGroup and groupNode can be reused between the effect loop and the event loop's fallback, because they sit in separate while bodies. In createDashNode the method parameter is already called bone, so the Spine Bone local cannot simply become bone; spineBone avoids that. In the wind loop I name the foreach variable windNode. That is close to the field _windNode, which is legal but worth a second look for readability.

Closures need care too. The TweenCallback in the fallback captures the dash node, so I rename that capture and the node's later uses together. That way the callback still resets the same node to its default animation once the event animation's duration has run. Nothing captured changes meaning, since each iteration's local is still declared inside the foreach body.

I leave the existing comments in place and keep them accurate: the note that key "1" must be present, the rounding note in getWindNodes, the height-scaling note, and the comment about stepping i back after removeWind. The other gameplay classes getting the same treatment are separate files, so nothing here depends on them.

For verification, the first check is that the project compiles, because any scoping clash shows up there. After that, a sprint run should look the same as before: group "1" hides and reappears, the static effects scale to the view height, bone-attached effects play their event animation and then return to default, wind nodes start on schedule and are culled once they pass half their width left of zero, and all six notifications still fire their handlers.